The lanterns round and the start-free-spins popup cannot be driven to their end through the processor the way the lanterns game flow needs. The game has to wait on each scene and get back how many free spins were won, or learn that none were won.

LanternsScene already has Play(processor), which runs the lanterns, waits Delay, sets the sound to "stop" and returns _freeSpins as a plain int. That is enough for a direct caller. LanternsGame, though, is meant to go through Processor.WaitCompletion, which takes only scenes implementing ICompletion<TResult> or ICompletion, and checks the cancellation token before it starts the scene. So I make LanternsScene implement ICompletion<int?> and add a Complete method that wraps Play. StartFreeSpinsPopup gets the same treatment through the non-generic ICompletion, with Complete just calling Start().

I return int? rather than int so the caller reads "no free spins" as null and does not have to know that zero means nothing was won. The mapping is strict: anything greater than zero comes back as it is, and zero (or a negative value, if one could ever occur) comes back as null. Play stays as it is, so any existing direct caller should be unaffected. A test should check that a round with no lantern win gives null and a winning round gives the exact count.